The design-time property editors used across the controls have odd names: BRIRENEXImgURLEditor, BRIRENEXStringEditor and BRIRENEXListItemEditor. They sit directly in the BraleTra namespace, alongside the runtime controls. These names are hard to read and hard to discover, and they clutter the main namespace. The editors should be reachable under clear names in a separate design-time namespace, BraleTra.Design, as ImageUrlEditor, StringEditor and ListItemEditor. Every image, script and message-list property should keep showing the same designer editor in the property grid. The rename must not change any property's behaviour.

In this file, nine string properties carry an Editor attribute that points at BRIRENEXImgURLEditor as their UITypeEditor. They are the images for the active row indicator (normal and AlwaysEdit), edit mode, opened and closed nodes, checked and unchecked bitmapped checkboxes, and the post and cancel buttons. In the property grid the designer uses that type to offer an image-URL picker. Nothing at runtime reads these attributes, so this is a design-time concern only.

The editor types now live under BraleTra.Design with readable names, so every attribute that names the old types has to follow. I could add a using BraleTra.Design directive and write the short names, but "StringEditor" is a generic name that could clash with framework types in files that also import other namespaces. So I'll write the fully qualified BraleTra.Design.ImageUrlEditor in the typeof expression. Another file's attributes already use a qualified BraleTra.BRIRENEXImgURLEditor, so full qualification also gives one consistent form everywhere. Leaving a type alias under the old name would keep the clutter I want gone.

The change is mechanical, but it has to be complete. Other control files reference the string editor for ClientEvent and Click script properties, and the list-item editor for MessageList properties. All of those move to BraleTra.Design.StringEditor and BraleTra.Design.ListItemEditor. Attribute order varies between files, with Editor sometimes before and sometimes after NotifyParentProperty or Browsable, and I'll leave that ordering alone. The Browsable, NotifyParentProperty and Description values stay exactly as they are. One property here, the post button, has NotifyParentProperty before Browsable, unlike its neighbours, and that stays untouched too.

The editor classes themselves also need to be moved or renamed into BraleTra.Design, and that probably happens elsewhere. I still need to check that nothing else refers to the BRIRENEX names. Designer attributes on the controls, any reflection-based lookup by type name string, and project file entries could all still use them. A stale typeof would fail the build, which is at least loud. A string-based EditorAttribute, however, would silently fall back to the default text editor.

A test should reflect over every public property on each control and read its EditorAttribute. Each EditorTypeName should resolve to a loadable type in BraleTra.Design that derives from UITypeEditor. The check should also assert that no attribute names a type containing "BRIRENEX". Building the solution then catches any typeof reference I missed. A quick look in the property grid should confirm that the image picker still opens for one of these node-image properties.